The position marker has several rough edges. Its sound is one bell clicked on each beat, or whatever Player already holds, and that does not follow the tempo. It also keeps going after the marker is paused or stopped, and only stops when sound is switched off. In auto mode the end of a spread turns the page at once, even under the book-flip and fading styles. The marker does not go back to the top, and the page-change mode buttons stay disabled after the marker stops. Scrolling also moves off short pages too fast, and an empty document gets one "Page 1 and End" tab. The sound should be a metronome at the set tempo and go quiet when the marker is not running.

Today `_MarkerStart` loads the `Bell` resource into a temp wav only when `Player.URL` is empty. Otherwise it keeps whatever part 002 left in Player. Every `_markerTimer_Tick` then calls stop and play when `SoundToolStripMenuItem` is checked. The click therefore restarts the same short sound at each beat. Whether it matches the tempo depends on the clip, not on `NumericUpDown1`. Nothing silences Player when the marker is paused or stopped. I want one routine, `_MarkerSound`, to decide everything. It plays while the marker runs, is not paused, sound is checked and Player is enabled. In every other case it stops Player.

The routine clamps the tempo to 40–208 and picks the matching `MetroBeet` resource by name through the ResourceManager. It copies that resource once into a named temp file. It sets `Player.URL` only when the file differs, so a tempo change during a run switches tracks. It calls play only if Player is not already playing. This means the beat track is no longer cut off on every tick. If the track ends, the next tick probably starts it again. If a resource for some tempo is missing, the routine just returns and stays quiet rather than throwing. I call it from start, stop, pause/resume and each tick, so every state change reaches the sound. I also pull the "0 means 120" rule into `_Bpm` so the interval and the sound agree.

In auto mode the end of a spread calls `_NextPage` and exits, and nothing returns the marker to the top. Whether `_NextPage` already does that still needs a look. I call `_MarkerRestart` explicitly afterwards. For styles 3 and up (book flip and fading) I go through `_BeginPageChange` so the animation plays, and the other styles still turn at once. Auto mode probably disables `ToolStripButton1` and the mode button on Form4. Once the marker stops, `_MarkerButtons` and `_MarkerToForm4` must enable them again. That is why the Form4 side changes with this.

The T5 scroll compares `T5tickI` with `pic.Height - tp.ClientSize.Height`. For a page shorter than the view that value is zero or negative, so the next page follows almost at once. I take the max with 200. Because `T5tickI` climbs by 2 per tick, a short page now stays up for a fixed number of ticks before the turn.

The spread tabs run `s` from 0 to `(totalPages1 - 1) \ 2`. VB's `\` truncates toward zero, so for zero pages that is 0 to 0, and one bogus tab is made. Writing the bound as `(totalPages1 + 1) \ 2 - 1` gives the same count for one or more pages and no tabs for zero.

For tests, I want to pin down these cases:
- The sound stops on pause and stop, and resumes on resume.
- A tempo change switches the temp file.
- A tempo outside 40–208 is clamped.
- Auto mode at the end of a spread takes the animated path only for styles 3 and up, and the marker is back at the top afterwards.
- The mode buttons are enabled again after stop, on the main form and on Form4.
- A short page waits before turning.
- Tab counts are right for 0, 1, 2 and 3 pages.